The search test suite covers the TCP finder against the fake sensor, searches that find nothing, and the Modbus reply rules, but two user-visible behaviours have no tests. The first is reopening a serial device from history. The second is renaming a device after its baud rate or address changes. Both can break silently: a device the user found before might not come back, or might come back unopened or with stale settings, and a device might keep its old name after reconfiguration. I want tests that pin down both behaviours, including history skipping a device whose port has disappeared, and that still run under Mono.

Today the search test class exercises the TCP finder on 127.0.0.1, checks that empty searches end with an empty result, and checks the Modbus reply rules. Nothing covers `HistoryDevice`, which offers previously found devices through its `OnFoundDevice` event after `FindDevice`. Nothing covers the `AutomaticNamingDeviceReceiver` either, which reacts to an "AutomaticNamingDevice" broadcast by recomputing a device's name from its connector and address. Both are paths a user hits every session, so I want them covered here alongside the other search tests.

For history I need a small helper that subscribes to `OnFoundDevice`, calls `FindDevice`, waits for the list using the existing `WaitFor`, and unsubscribes in a finally so that later tests aren't polluted. History keeps serial devices only and reopens them, and Mono can't fake a serial port. So the positive test uses the first entry of `SerialPort.GetPortNames()` and returns early when the machine has no port. That is weaker than I'd like, but the alternative is a test that always fails in CI.

I build the device with `DeviceModelFactory.CreateDeviceModel`, using a name of the form port + ",9600,50", an `SPConnector` at 9600 baud, and ADDR "80". The test asserts that the offered device has the same name, ADDR and baud, and that it is already open. It then closes the device, calls `ForgetDevice`, and checks that the next offer is empty. A second test adds a device on a nonexistent path and expects an empty offer. That case doesn't need real hardware, so it always runs. Both tests call `ForgetDevice` first because `HistoryDevice` is a singleton.

The renaming receiver is harder. Its last step refreshes the searcher control's list through the view model, whose fields are WPF types Mono cannot load. Constructing the receiver with a null view model makes that final step throw `NullReferenceException` after the rename has already happened. I catch that exception specifically. I would rather not refactor production code just for the test. A wider catch would hide real failures inside the rename itself. Mono only compiles the receiver when the calling method also names `SearcherControlVM`, so I add `GC.KeepAlive(typeof(SearcherControlVM))` after the call and comment on why.

The rename test appends a serial device to the `DeviceManager`. It changes the baud to 115200 via `SetBaud`, broadcasts, and expects ",115200,50". It then sets the address to "26" and expects ",1A", which shows the numeric address is rendered in hex. Setting "R1" expects "R1" to pass through unchanged. After the device is removed from the manager, another address change plus broadcast must leave the name alone, because the receiver looks the device up by `DeviceId` in the manager list. The removal sits in a finally so that a failed assertion doesn't leak the device into other tests.

The file needs several new usings: System.IO.Ports, the device entity and utils namespaces, the connector entity, broadcast entity, and both SearcherManager namespaces. I also update the class summary to mention history and naming and to note that serial searchers open only real ports, which Mono can't fake. No other file needs changes, though I should check that `SetAddr`, `SetBaud` and `SerialPortConfig` are accessible from the test assembly.